The serial receive handler and the HID send code in this form use short local names (`ax`, `myBuf`) that say nothing about what they hold. The ring-buffer comment even has to explain itself in terms of `ax`. That makes the wrap-around receive logic harder to review than it should be. I'd like these locals given names that describe their contents, with the comments updated to match. Naming should also be consistent with the matching send paths elsewhere in the project. Runtime behaviour must stay exactly the same: no change to what is read, sent, echoed or parsed.

The receive handler currently stores `serialPort1.BytesToRead` in an `int ax` and uses it throughout. It decides whether the incoming bytes wrap past the end of the ring buffer, sizes the two `Read` calls, bounds the debug echo loops and advances `pWrite`. It does all of this twice: once for `CR` in normal mode and once for `CR_upgrade` in upgrade mode. On the HID side, `dataConfigCommand` is copied into a 63-byte `myBuf` before being wrapped in a `CommandMessage`. Neither name tells a reader anything, and the ring-buffer comment ("pWrite 500 and ax 20") has to lean on the meaningless one.

I'm renaming `ax` to `bytesToRead`, which is what it is: the count taken once from the port at the start of each branch. I'm renaming `myBuf` to `hidBuffer`, because it is specifically the fixed-size HID payload. The same buffer appears in the APP upgrade send in another file, and giving it the same name there keeps the two send sites recognisably alike. Other renames of the same kind are going in alongside. The comment's worked example gets reworded to use the new name, with the numbers unchanged: MaxLength 512, pWrite 500, 20 bytes, 12 at the end, 8 at the start, pWrite becomes 8.

The two mode branches are near-duplicates, and the code invites pulling them into one helper that takes the buffer object. I'm not doing that here. The branches differ: only the normal-mode branch echoes to `txb_Information` under `chb_DebugMode`, and each ends by calling a different processor (`ComProcess` versus `ComProcess_upgrade`). A merge would need a parameter or callback for both differences. That is a behavioural refactor, and it doesn't belong in a naming change. Keeping this purely mechanical means I can check it by reading rather than by reasoning about new control flow.

The edge cases are existing ones I must not disturb. The wrap test is a strict `>`, so when `pWrite + bytesToRead` equals `MaxLength` exactly, the single-read path runs. The `(ushort)` cast plus `% MaxLength` then brings `pWrite` back to 0. In the wrap path, the second read length `pWrite + bytesToRead - MaxLength` is computed before `pWrite` is updated, and that ordering has to stay. The echo loops use `ushort i` and index from `pWrite` or from 0. I'm only substituting the variable name inside those bounds. `BytesToRead` must still be sampled once per event, not re-read for each use, or the two reads and the pointer update could disagree.

Beyond the renamed locals and the comment, nothing else in the file needs to change. No field, method signature or public name is touched, so no callers are affected. The comment above the HID copy, which warns that `dataConfigCommand` must fit in 63 bytes or `Array.Copy` throws into the outer catch, still holds as written. I'll do a quick search afterwards to confirm no stray `ax` or `myBuf` references remain that would break compilation.

Since this is meant to be behaviour-preserving, a test should pin down the ring-buffer arithmetic rather than the names. Feeding 20 bytes with `pWrite` at 500 and `MaxLength` 512 should put 12 bytes at 500..511 and 8 at 0..7, and leave `pWrite` at 8. A non-wrapping read should land contiguously and advance `pWrite` by the count. The exact-fit case should leave `pWrite` at 0. The upgrade buffer should behave the same way. Separately, a send through the HID path should still produce a 63-byte payload with the command at the front and zeros after it.